The scripts are full of awkward constructs: Boo runtime helpers for string concatenation, hand-rolled index loops, redundant casts and fully-qualified UnityEngine.Object calls. They are hard to read and maintain, and they depend on the Boo runtime. Rewrite them as plain, idiomatic C# without changing game behaviour.

In GlassBreakControl, the one-time break path walks the Emitter array with a manual index loop that caches the array and its length. It builds the label with Boo.Lang.Runtime.RuntimeServices.op_Addition("$", 75) and calls UnityEngine.Object.Instantiate and Destroy by their full names. Since the class derives from MonoBehaviour, the inherited Instantiate and Destroy resolve to the same methods. The label is always the literal "$75", so I can write that string directly. The loop becomes a foreach over Emitter. The broken guard, the PlayOneShot call, cloning points3d at this transform's position with its own rotation, and the three-second destroy delay all stay as they are.

Other scripts need the same cleanup so the Boo import can go away everywhere. That means replacing op_Addition with plain string concatenation, dropping the redundant ((Component)this) casts, and replacing the HasKey(...) == flag comparisons with direct boolean checks. Some scripts not in front of me may still reference Boo.Lang, so that needs a look. A test should check that the cloned label reads "$75" and that the object is destroyed after three seconds.